The multi-byte command builders in TxMultiCommands hard-code protocol bytes. The 0xFB parameter-data marker and the 0xF8 legacy-engine type check appear as bare hex literals in every method. Someone reading or reviewing this code can't tell what those bytes mean without a protocol reference. A typo in one of the many repeated occurrences would also be easy to miss. I want these bytes expressed through the project's shared named protocol definitions, the same ones other command helpers are moving to, so the packets read clearly and stay consistent. The bytes sent on the wire must not change.

Each builder in TxMultiCommands lays out a sequence of triplets. It starts with a type byte, then the address shifted left with the low bit set, then an index or value byte masked to six bits with 0x40 set. After that come repeated pairs of a 0xfb marker followed by the shifted address. When the type is 0xF8, the address byte has its low bit cleared with `&= 0xfe`; the other branch is elided. The payload bytes, such as data, target low/high and data low/high, sit between those repetitions. The literal 0xfb occurs at every repetition, and the `type == 0xF8` comparison is copied alongside each one.

The need is readability and consistency, not behaviour. There are many copies of the same two magic numbers, and nothing in this file says that 0xfb is the parameter-data command or that 0xF8 distinguishes a legacy-engine packet. Other helpers, such as TxCommand and the client's receive/transmit handlers, are switching from literals like 0x29 and 0xdf to names on Packet in Briveren.Cab3.Pdi.Core.Pdi. This file should use that same vocabulary. I'll reference Packet.CMD_FB_PARAM_DATA for the marker and Packet.CMD_F8_LEG_ENGINE for the type check, and add the using directive for that namespace.

The code suggests a bigger refactor: pulling each marker-plus-address-plus-conditional-mask block into a small helper, since it repeats up to six times in one method. That would shrink the file, but it mixes a structural change into what should be a pure naming pass and makes review harder. I'm keeping the layout identical and only swapping literals for names. Collapsing the repetition can come later on its own. I'm also deliberately leaving 0xfe, 0x3f, 0x40 and the shift arithmetic as they are. Those are bit manipulations, not protocol identifiers, and naming them would obscure rather than clarify.

The edge cases are about types. command is a byte array, so assigning the constant to it requires the constant to be a byte, or a compile-time value that fits in one. The comparison `type == Packet.CMD_F8_LEG_ENGINE` must behave exactly as before: type is whatever integral parameter the method takes, and the comparison has to promote the same way 0xF8 did. I need to confirm that Packet declares both as const byte with values 0xFB and 0xF8. A mismatch there, for example 0xF8 versus some other legacy code, would silently change which packets get their address low bit cleared.

Nothing else in this file needs touching besides the using directive. I should still check that no other literal 0xfb or 0xF8 remains in the unseen parts of the file, such as the else branches, so the replacement is complete and doesn't leave a mix.

For testing, the goal is byte-for-byte equivalence. For each builder, I'd capture the output arrays for a representative addr, index, value, target and data, with type both equal to and different from the legacy-engine value. Then I'd assert the exact bytes, especially that every marker slot holds 0xFB and that the address bytes have bit 0 cleared only in the legacy-engine case. A small test pinning Packet.CMD_FB_PARAM_DATA == 0xFB and Packet.CMD_F8_LEG_ENGINE == 0xF8 would guard against someone editing the constants later.